The message classes disagree about which element-type value they pass to the serialization runtime's metadata attributes. GenericMetadata and its Header and MetadataSet properties use XmlElementType.Class. Sibling message types use None, Named, Normal or COMPLEX, and some use odd group types too. A root message element and its child elements should be described the same way everywhere. GenericMetadata should declare its root element and its Header and MetadataSet children using the same element-type value the other message classes are being aligned to.

Today GenericMetadata carries an XmlObjectInfo attribute with group type Sequence and element type XmlElementType.Class, under the name "GenericMetadata" in the message namespace. Its Header property (HeaderType, message namespace) and its MetadataSet property (genericmetadata namespace) both use ElementInfoSeqClsMnd with XmlElementType.Class. Across the message and structure classes the same slot holds a mix of values: Class, None, Named, Normal and COMPLEX. The runtime probably reads this value to decide how each object maps to XML, so the mix invites inconsistent handling. It also makes the classes harder to keep in step.

The other message types are moving to XmlElementType.Element, so I'm doing the same here rather than keeping Class or picking another existing value. Element matches what these attributes describe: a root element with a sequence of child elements. I'm only touching the element-type argument. Sequence, the names, the namespaces (including MetadataSet staying in genericmetadata), the types and the mandatory flags all stay as they are. Sibling classes also need their group-type oddities fixed, such as SequenceGroup, Root and SEQUENCE. GenericMetadata already uses Sequence, so it needs no group-type change.

Someone still needs to check that Element exists in the runtime's enum and that nothing switches on the old Class value for these types. Other classes that still use Class, None, Named or Normal need the same treatment. A test should pin down two things. First, reflecting over GenericMetadata and its Header and MetadataSet properties should yield XmlElementType.Element. Second, a GenericMetadata document should round-trip, with MetadataSet staying in the genericmetadata namespace.